Each panel tags its outgoing table instructions with its own identity, but the panels do it in different ways. The Helper uses a HelperSource value stored in TheCommandSource. The reference sourcer uses a DocumentPanelType stored in TargetPanel. LoaderTop uses a GlobalActiveWindows value stored in theConsumer. The routing and assertion checks should use one shared kind and one shared field, so every panel is tagged and checked the same way.

In the Helper panel, the constructor stores its HelperSource.Helper value into theSendTableInstruction.TheCommandSource. SendSchemaRow then hands inSendTableInstruction.TheCommandSource to RecordLoadTicks and uses Trace.Assert to check that it equals theHelperSource. The reference sourcer does the same thing through TargetPanel with a DocumentPanelType. LoaderTop does it through theConsumer with GlobalActiveWindows. That gives three enum types and three field names for one idea. I want a single ComponentKind and a single theConsumer field on the record, which the constructors reach as currentRecord. I could add conversions between the old enums, but that keeps the parallel types alive, so I am folding them into ComponentKind instead.

In this file, theHelperSource becomes ComponentKind.Helper. The constructor sets currentRecord.theConsumer. SendSchemaRow reads theConsumer for both RecordLoadTicks and the assert. The assert message stays the same. The other panels change in the same way, and LoaderCommon becomes CommonSelector. ComponentKind still needs members for Helper, ReferenceSourcer and theLoaderTop. RecordLoadTicks probably needs to accept ComponentKind, and I still need to check that. A test should confirm that an instruction built by the Helper passes the assert in SendSchemaRow. It should also confirm that one tagged for another kind still trips the assert.